The tile grid size 65 is written out as a bare literal in several places, including the terrain tile generator and the colour builder. If the grid resolution ever changes, these copies can drift apart without anyone noticing. Every use should come from one shared definition of the grid's vertex count.

Generate and Colours both declare a local `const int n = 65` and build their per-vertex loops and arrays from it. Generate also derives `full` as n plus twice the border. The tile constructor and the record reader elsewhere check array lengths against their own 65 × 65. So the width the generator produces and the width the consumers validate are only equal by coincidence of literals. I'll point both locals at `TileGrid.Verts`. `TileGrid` already owns the spacing and origin helpers these methods call, so it is the natural home. Keeping them as `const` means Verts must itself be a compile-time constant, and `full` keeps working as a const expression.

Zone edits and paint data will have their own pitch constants. They stay separate because they are a different grid, even though the sizes match today. The tile constructor's count will come from `TileMeshLayout.GridVertexCount`, which probably needs a look to confirm it equals Verts squared. A test should generate a tile and check that its arrays pass the constructor's length check, and that Colours returns exactly Verts × Verts entries.